Two test classes build a bare fill button the same way: a UIFillButton plus its prompt and four images (fillButton, borderButton, fillKey, borderKey). That setup is copied by hand in each fixture, and only the fill-button fixture resets the fill amounts to zero. The test scene helper should offer this button ready-made, so every fixture starts from the same state. Also tidy the local controllers variable that a prompt test declares but never uses.

Right now the UIEventSystemPlayerSwapperTests setup and the UIFillButtonTests NewButton helper each make a UIFillButton, then attach a ButtonPrompt and four Images under its transform. The only difference is that the fill-button fixture also sets fillButton.fillAmount and fillKey.fillAmount to 0 and parents the button at the root, while the swapper fixture parents it under the menu. Any new field on UIFillButton would have to be wired in both places, and it is easy for them to drift.

I will put one builder on the static Scene helper, next to Managers and Controllers, taking an optional parent Transform that defaults to null so both call sites fit. It will include the fill-amount reset. That changes the swapper fixture a little: its images now start at zero fill instead of the Image default. I think that is harmless, and probably closer to how a real button starts, but it is worth running the swapper tests again to be sure. The colours, the particle system and the other fixture-specific parts stay in NewButton, because the swapper tests don't need them. The helper file also needs UnityEngine.UI for Image.

PromptShowsGamepadOrKeyboardImages assigns Scene.Controllers() to a local array and never reads it. The call is still needed to set up the controllers, so I keep the call and drop the variable. The existing assertions, gamepad images active and key images inactive after InitButtonPrompt, should still pass and already cover the setup the shared builder produces.